Callers that hold a data-services accessor for a directory have no way today to open one of its entries by name, or to reopen the directory itself, as another data-services interface. Entry names can contain spaces, '#' or '%', and these must resolve to the correct file. A test should cover both the entry case and the directory case.

UriAccessFactory already opens a URI as a requested data-services interface through OpenUriAs. What it lacks is a step from a directory accessor to one of its children. I plan to take the directory's URI from INMDSDirEntrySourceInfo, since any data-services object of the directory exposes it. When the id is null, I open that URI directly. Otherwise I make sure the directory URI ends in a slash, because without one a relative URI would replace the last path segment. I then combine it with the id passed through Uri.EscapeDataString. Simple string concatenation would break on names like "a #1%.jpg": the '#' would begin a fragment and the '%' would be read as an escape.

The test builds a temporary folder under a GUID name and writes a 7-byte file named "a #1%.jpg" into it. It opens the folder as INMDSDirectory and asks for that entry as INMDSDirEntryBasicInfo. It then asserts that GetFileSize().lLow is 7, which proves the right file was opened. With a null id it asks for INMDSDirEntrySourceInfo and checks that GetUri matches the folder URI. The folder is deleted in a finally block.